The hero board announces a "new hero" on each visit, and the hero the player is already using now counts as unlocked. A new player would be told their starting Knight is new, ahead of any hero actually bought. The hero in use should never be announced.

`RunCache` fills the slots in `TypeHero` order. It then takes the first hero for which `StaticData.IsUnlockHero` is true and whose `NoticeNewHero` key is still 0. It marks that key and shows the notice. `IsUnlockHero` now also returns true for `heroUsed`, so the board does not grey out a new player's Knight. That means the hero in use passes this filter. It would probably be picked first, because it is likely early in the order. The player would get a pointless notice, and the notice for a genuinely bought hero would slip to a later visit.

I could write the used hero's `NoticeNewHero` key at startup, or keep the ownership check strict in this one spot. Both spread the rule around. Excluding `typeHero == StaticData.heroUsed` inside the same `FirstOrDefault` keeps it local and writes no extra prefs.

A test should open the board after buying a second hero. It should check that the notice shows that hero's story and not the Knight's. It should also check that the Knight's icon is not grey.